When the search mode flips between "contains" and "starts with", the event is reported under a generic UI-settings category and action. That makes it hard to group with the other search analytics. It should be reported under the search category as a search option change, so the search reports line up.

Right now, when the config is saved, this view model compares config.PerformContainsSearch with ContainsText. It reports EventCategory.UiInteractions with EventAction.UiSetting and a label of "StartsWith" or "Contains" only when the value actually changes. After that it writes the new value back. The analytics taxonomy is probably being regrouped by feature, with a Search category and search-specific actions elsewhere. This generic pair leaves the search preference cut off from the rest.

I'll keep the change-detection conditions and the labels exactly as they are, and only move the call to EventCategory.Search with EventAction.Search_OptionChange. I'm not reusing the per-search Contains or StartsWith actions, because this is a settings change, not a search being run. The ordering also stays, so the comparison still happens before the write. The Converters using appears unused and can go. A test should pin down that no event fires when the value is unchanged, and that each direction reports the correct label under the new category and action.